The dialog entry point has no test for two refusal paths. The first is the delete dialog on a view node that has no database, schema or name. The second is the "new database" dialog on a database folder when the context lacks the Datenbanken capability. Both should fail early with a clear message, and a regression should be caught by the tests.

The regression tests in RegelnTests already cover capability handling, for example the assertion that every language entry is inactive. Nothing there exercises Plugin.DialogAsync for Dialogart.Loeschen or Dialogart.Neu. I want one fact that pins two behaviours. A Knoten of kind Sicht built with only "v" as id and label and a null parent should make the delete dialog throw ArgumentException before any server call, and its message should contain "fehlt Datenbank, Schema oder Name". A Datenbankordner node asking for Dialogart.Neu under a context with Faehigkeit.Keine should throw NotSupportedException. That context should carry the refusal reason "Nur lesen" for Faehigkeit.Datenbanken, and the exception message should be exactly that reason.

I check the delete message with Contains, because the text probably carries more context around the phrase. I check the refusal with Equal, because the reason passed in should come through unchanged. Both calls return ValueTask, so I await them through AsTask inside Assert.ThrowsAsync. The Kontext helper needs to accept the optional reason dictionary. I still need to look at whether it already does. The test file needs no other changes. The comment edits in Baum, which now say Zugang and endpoint instead of linked server, do not touch these paths.